Gadgets attached to a grid cell can only be appended at the end of that cell's attached list. Callers need to be able to insert one at a chosen position, for example before an existing gadget, without first removing and re-adding its siblings.

Today the grid's AddGadget finds the cell with RetrieveGridCell and returns quietly if there is none. It then applies the span through SetCellSpan, calls cell.AddGadget(_gadget) with no position, and marks the layout dirty, so the new gadget always lands at the end. The cell's own AddGadget probably already takes an index, since elsewhere the tree view threads an _index with -1 through to AddNode. I plan to add an optional trailing _index parameter that defaults to -1 and pass it straight to the cell. Putting it last keeps every existing call, including those that rely on the span defaults, compiling and behaving as before.

I still need to check what the cell does with an index past the end or below -1, and whether AddChildGadget, which this method's summary mirrors, should get the same parameter. A test should confirm that the default still appends, that index 0 puts the gadget first in the attached list, and that a missing cell still does nothing.